The helper that turns a collection into a DataSet copies each loop variable into a second local (propInfo into info) before using it, in both the column-building loop and the row-filling loop. The copy does nothing, so drop it and keep behaviour identical.

Right now both loops over elementType.GetProperties() declare propInfo and then immediately do PropertyInfo info = propInfo. The first loop uses info to add a column whose type is the property type with Nullable unwrapped. The second loop uses info to set row[info.Name] to the value, or DBNull.Value when the value is null. Nothing closes over info, and in C# 5 and later each foreach iteration gets a fresh variable anyway, so the copy is dead weight. The simplest fix is to name the loop variable info directly, which leaves both bodies untouched.

Behaviour has to stay exactly the same: same columns, same Nullable unwrapping, same DBNull substitution. The other files in this cleanup probably follow the same pattern and still need a look. A test should check that a type with an int? property produces an int column, and that null values come out as DBNull in the rows.